The SQL printer keeps its translation context and its warning list in fields with meaningless names, so any code that quotes identifiers or records a problem is hard to read and review. Give both fields names that say what they hold, with no change to the SQL produced. Separately, translating PostgreSQL to_char() for SQLite should map the date and time patterns that strftime() writes identically (year, month, day of month, day of year, 24-hour hour, minute, second), in upper or lower case. Any other pattern should stay untranslatable instead of being guessed.

Many methods of the partial SqlPrinter class go through a field called `gy` to quote identifiers, qualify names and reach the schema. The WITH clause, select targets, MariaDbColumnAliases, Alias, the sequence lookup and table references all do this. Warnings go to a list called `gz`, for example for LATERAL on SQLite or MariaDB and for the generate_series recursion limit. Neither name says what the field holds, and the printer is split across several files, so the names spread. I'm renaming `gy` to `ctx` and `gz` to `issues`. The behaviour does not change. I only need to swap the receiver at each use, such as `ctx.Ident`, `ctx.Qualified`, `ctx.Schema.DefaultSchema`, `ctx.Schema.Sequences` and `issues.Add`.

I could rename one file at a time, but the fields are declared once for the whole partial class, so that would leave the class uncompilable partway through. Every part of the printer has to move together, and so does the field declaration itself, wherever it lives. I'll search the whole class for any remaining `gy` or `gz` and fix each one. Nothing outside the class should depend on these private fields, but I still need to check that.

The second need is the SQLite side of to_char(). ToStrftime is documented to return a strftime() format, or null if a pattern has no counterpart. The MySQL path already walks the pattern against a token table, DateFormatTokens, and is now getting a reverse mapping as well. SQLite needs its own table. I'm adding DateTokens, which pairs only the patterns strftime writes the same way: YYYY→%Y, MM→%m, DDD→%j, DD→%d, HH24→%H, MI→%M, SS→%S, plus the same patterns in lower case. I'm keeping it deliberately narrow. I could reuse DateFormatTokens, but its specifiers are MySQL's; %i for minutes and %s for seconds would be wrong in strftime. It also holds names like Month, Day and AM, and FM variants, that I won't map here. For anything outside the table, ToStrftime should return null so the caller reports the expression as unsupported, and it should not emit something close but different.

The order of entries matters because matching probably takes the first token the text starts with. DDD has to come before DD, or "DDD" would read as DD followed by a stray D. MM and MI do not prefix each other, and HH24 is the only hour form. The lower-case block repeats the same order. Mixed case such as "Mm" is not listed, so it should fall through to null, and I should confirm ToStrftime handles it that way. Quoted literal text and punctuation between tokens should still pass through the way ToStrftime already treats them, and a literal % probably needs escaping as %% for strftime. That is worth checking in its loop.

I also need to check that ToStrftime actually reads DateTokens, in whatever form it uses for the MySQL path, and doesn't carry a separate inline mapping that could drift from the table.

Tests should pin several cases for to_char on SQLite. 'YYYY-MM-DD HH24:MI:SS' should become '%Y-%m-%d %H:%M:%S'. 'DDD' should give '%j', not '%dD'. The lower-case forms should map the same way. A pattern such as 'Month' or 'HH12' should produce the unsupported warning and NULL. For the rename, the existing output tests should pass unchanged: quoted CTE names and column lists, target aliases, MariaDB derived-table column aliases, nextval on a moved sequence, and the LATERAL and generate_series warnings.